Some hook declarations in the On.VoidSea namespace name the game's player type without qualifying it. Inside the On namespaces, an unqualified name like Player can bind to the same-named hook class instead of the game type. This affects the PlayerGhosts constructor hook and its nested Ghost constructor hook. The likely result is that the declarations don't compile, or the hook can't find the constructor it is meant to patch. These hooks should take and match the real game Player, so mods can subscribe to and unsubscribe from both constructors reliably.

The PlayerGhosts hook class lives inside namespace On.VoidSea. It declares orig_ctor and hook_ctor delegates whose parameters include a bare Player. Its ctor event resolves the target with GetConstructor and a Type array containing typeof(Player) and typeof(global::VoidSea.VoidSeaScene). The nested Ghost class does the same: its delegates take a bare Player creature, and its lookup array lists typeof(Vc) and typeof(Player). The scene type is already written with global::, but Player is not.

The cause is C# name lookup. From inside On.VoidSea, an unqualified Player is searched first in On.VoidSea, then in On, and only then in the global namespace. Hook classes for top-level game types probably sit directly in On, so On.Player would win over the game's Player. If On.Player is a static class, using it as a parameter type is a compile error. Even if it weren't, typeof(Player) would describe the wrong type. GetConstructor would then match nothing and hand a null member to HookEndpointManager.Add and Remove. Neither outcome is what a hook author expects.

The fix is to write global::Player everywhere the game type is meant. That means both delegate signatures in PlayerGhosts and both in Ghost, plus the four Type arrays used by the add and remove accessors. I'm choosing explicit qualification over two alternatives. A using alias would be one more indirection in files that already rely on Vc and Fc, whose meaning is unclear to me. Moving the declarations out of the On namespaces isn't possible, because the hook namespace layout is what mods subscribe against. Full qualification is also what these files already do for VoidSeaScene, so it keeps them consistent.

The Add and Remove accessors each recompute the ConstructorInfo, and they have to keep describing the same constructor. Otherwise a removed handler won't be the one that was added. So I'll change both accessors identically in each event. I also need the parameter types in the delegates to agree with the types in the reflection arrays. A hook_ctor taking global::Player must not sit next to a lookup still using the bare name. I'm leaving Vc and Fc untouched, since they are not the ambiguous part here. The self parameter stays out of the Type arrays, because it is the instance and not a declared constructor parameter.

The same collision probably exists elsewhere. For example, the CoralBrain hooks name IOwnProjectedCircles unqualified, and several sprite hooks use RoomCamera.SpriteLeaser and RoomCamera without global::. I'll qualify those in their own files the same way. The rest of the On.* tree still needs a look for other bare references to top-level game types that share a name with a hook class.

A test should check several things. The project compiles. The reflection lookups for both constructors return a non-null ConstructorInfo whose parameters are global::Player and global::VoidSea.VoidSeaScene for PlayerGhosts, and the Vc type plus global::Player for Ghost. Subscribing a handler to each ctor event and then unsubscribing it should leave no handler attached. While subscribed, the handler should run when a ghost manager or ghost is constructed, and receive the real Player instance.